Two of our owner-drawn controls in the workspace forms, the icon list box and its sibling icon control, each carry their own copy of the same item-painting code. That code draws the background, the item's icon or a default image, the text, and the focus rectangle. Any fix or tweak to how icon items look has to be made twice and can drift. I want one shared drawing path so both controls always render items the same way.

Right now `IconListBox.OnDrawItem` paints the background. If `e.Index` is in range of `Items`, it takes the item, uses its `IconListEntry.Icon` or falls back to `DefaultImage`, and draws it 16×16, vertically centred, at `Bounds.X + 2`. It then moves the text 20 pixels right when there is an image and draws `GetItemText(item)` with `TextRenderer`. Last it draws the focus rectangle and calls `base.OnDrawItem`. The sibling control has the same body, line for line. I can't pull it into a common base class, because the two controls probably derive from different framework types. So I'll make an internal static helper on `IconListBox`. It takes the `DrawItemEventArgs`, the already-resolved item, a text-formatting delegate and the default image. Each control passes its own `GetItemText`, since that lives on each control, along with its own `DefaultImage`.

Each caller turns an out-of-range index into null, and the helper then draws only the background and the focus rectangle, as today. Both overrides keep calling `base.OnDrawItem` after painting. A test should check three things. An out-of-range index draws no icon or text. An entry without an icon falls back to the default image. With no image at all, the text starts at `X + 2`.